Choosing an object criterion that builds a pair does not change where parts are placed: the layout comes out the same as with the plain orientation criterion. Every object criterion and automatic mode should give a complete, valid layout, with a constructed pair placed as one unit.

For primaries 1 to 4 without AllowFlip, the criterion code works on a rotated copy, and its results are copied back further down. Every other case, including all the pair-constructing primaries, works on a `new NestingObject(obj)` copy. Nothing copies that copy's results back, so whatever the criterion computes is probably thrown away. That would include the angle and the paired copy linked through Next. The part then nests as if the criterion were the plain one. I am letting those branches work on `obj` itself. Adding a second copy-back step would duplicate logic, and nothing here needs the original kept intact. The AllowFlip case with primary 1 to 4 also lands in that branch, so it changes too.

Once the pair reaches the part, other code has to cope with it. A part with a linked pair needs two slots in TryNestBatch. Result Sides should be looked up by part Id, not used as an index into items. CollectResults must decrement both entries that share an absolute Side and write counts back through Math.Abs. A test should check that every criterion, automatic mode and each global criterion except MinPerimeterOfNested place all copies validly. It should also check that lattice criteria keep one angle per part (or that angle turned half a turn) and that pair criteria produce a layout different from the plain run.